The app's own version "1.1.0" is typed separately into the startup update check and into the "about us" version label. On a release bump one copy can be missed, so updates misfire or the wrong version shows. Both should use one version value.

In the update check the app reads the server's version string, split on "|" into a version code and a forced-upgrade flag. It compares that against a hard-coded new Version("1.1.0") to decide whether to prompt or force an upgrade. The about panel separately sets currentVersion.Text to the same literal. If a release updates only one copy, the update check either keeps nagging users who are already current or never offers the real update. Either way the about text stops matching what the app is actually checking.

I'll have both places read a single value, APP.CurrentVersion, from the Common namespace. The about component then needs that using. I'm picking a constant over reading the assembly version because the value has to be a plain string that Version can parse. The constant must stay in a format Version accepts, or the comparison throws. I'll also rename the locals to newVersion and currentVersion so the comparison reads plainly. I'll drop the unused pathUrl too. A test should check that a higher server version triggers the prompt and that an equal one does not.